A cross-promo ad's campaign ID and target store address are only found when their parameter is not the first in the URL's query. When the server puts campaignId or to first, the lookup comes back empty. Both values should be read wherever they appear in the query.

Right now `CampaignID` and `TargetAppURL` hand the whole `ImpressionURL` or `ClickURL` to `HttpUtility.ParseQueryString`. That parser treats the entire string as a query. Everything before the first `=`, including the scheme, host and path up to the `?`, becomes the first key. So if `campaignId` or `to` is the first parameter, its key is glued to the address and the lookup misses. The existing click test passes only because of where the parameters happen to sit.

I will parse just the query part, taken from `new Uri(...).Query`. `ParseQueryString` skips the leading `?`, and it still percent-decodes `to`, so an encoded store link comes back readable. Trimming at the `?` by hand would also work. `Uri` is clearer, but it needs `using System` and throws on a relative or malformed URL, so I should check what the promo server actually sends.

The test should build an `AdPreset` with `campaignId` first in the impression URL, and with `to` first, encoded, in the click URL. It should assert the exact decoded values.